In the generated DAL classes, each `ApplyValuesToCommand` first copies `entity` into a second local (`item`, `mItem`, `sln`) and then reads every column through that copy. In the user DAL the copy is a plain `var`, yet its comment says it reads the entity "as the base item type", which it does not do. This is redundant and misleading, and the extra name makes it harder to see that the `USERDATE` write-back lands on the caller's entity. The methods should read and write the `entity` parameter directly, with the same parameters and values sent to the database as today.

Today `ApplyValuesToCommand` in this DAL starts with `var item = entity;` under a comment saying this reads the entity as the base item type so its columns can be reached. Because of `var`, `item` is just another `tt`. It is not an upcast. Every `SetParameterValue` call then goes through `item`: the seventeen column parameters from `P_COMPANYSUID` to `P_USERPWD`, the `P_USERDATE` assignment that also stores the new timestamp in `item.USERDATE`, and `P_OwnerSUID` and `P_DeputySUID` at the end. The audit values (`P_CREATECODE`, `P_USERSERVER` and the others) come from `MDataAccesLayer` and `DataSource`, not from the item.

The trouble is the alias, not the behaviour. Its comment describes something the code does not do, and it adds a second name for one object. A reader has to check that `item.USERDATE = ...` really updates the entity the caller passed in. With `var` it does, assuming `tt` is a reference type, which the comment about the item in memory getting the same USERDATE suggests. The other DAL classes follow the same pattern under different names: `mItem` typed as `AppNodeItemBase`, `sln`, and `item` typed as `AppLovTextReplacementItemBase`. I want all of them to read from `entity`.

One option is to keep the alias and only fix its comment, or make it a real base-typed local the way two of the other classes do. Neither earns its place. The generic constraint on `tt` probably already exposes every member used here, since `var item` compiles against the same names. An explicit upcast would only matter if a derived type hid one of these properties with `new`. I'd rather not depend on that by accident. Using `entity` directly removes the extra name and the wrong comment, and keeps every parameter name and the order of the calls as they are.

For this file, dropping the `var` alias cannot change which members bind, because the static type stays `tt`. In the classes that used `AppNodeItemBase mItem` or `AppLovTextReplacementItemBase item`, members now bind against `tt` instead of the base type. If some entity type hid `DATATAG`, `FLAGS`, `FLAGSInt`, `Name` or similar with `new`, the value sent would change. I still need to check the entity types for such hiding before trusting that those classes behave exactly as before. The `USERDATE` write-back needs the same care. If `tt` could ever be a value type, neither version would update the caller's copy, so I should confirm `tt` is constrained to a class. In the text-replacement DAL, the comment that still refers to `item.USERDATE` should be reworded to match, and the same applies to any other leftover comment naming the old locals.

The other changes are the same mechanical rename in each DAL class that has this alias pattern. I should also check whether the generator that produces these classes emits the alias, because otherwise the next regeneration would bring it back. Nothing outside `ApplyValuesToCommand` should need to change.

A test should build a populated entity, call `ApplyValuesToCommand` on an insert command, and check that each `P_` parameter holds the matching property value. In particular `P_FLAGS` should come from `FLAGSInt`, `P_NAME` from `Name`, and `P_DEPARTMENTSUID` from `DepartmentSUID`. After the call, `entity.USERDATE` on the caller's own instance should equal the value placed in `P_USERDATE`. The same test against an update command would confirm that the extra CREATE names are still handled as before.